Each report class reaches the same shared jobs through its own differently named helper: reading the last session index, listing subscriptions, quoting text values for INSERT statements, and building Azure credentials. That makes the classic VM reports hard to maintain alongside the Resource Manager ones. These reports should use the same common helpers as the other reports, and their output should not change.

There is also a data-loss problem. A data disk whose size is not reported throws an error, and the remaining disks of that role are skipped. Every disk should be recorded, with an empty size where none is given.

This file collects classic deployment data: role status, role hardware, data disks, a second DataTable-driven report, and VM uptime from activity logs. Each collector follows the same pattern. It reads MAX([Session Index]) through GetSingleDetailsfromTable and adds one. It gets subscriptions through GetSubscriptionDetails. It then builds INSERT text by wrapping every value in jz. The uptime path creates an AccessTokenCredentials for the InsightsClient. Other report classes do the same work under other names, such as GetData, GetMaxIDOfDatabase, FormatSqlValue, QuoteValue, Decode and GetallSubscriptions. I am moving all of them onto one vocabulary: GetMaxSessionIndex, GetSubscriptions, ReplaceQuoteSqlite, and Microsoft.Rest.TokenCredentials.

In this file the work is mostly a mechanical substitution. Every jz call becomes ReplaceQuoteSqlite. That covers the subscription name and id, the resource group, role fields, the hardware numbers, DataTable cell values, the uptime duplicate-check WHERE clause, and the "yyyy-MM-dd HH:mm:ss" timestamp. The value order in each INSERT stays as it is. The comments warn that Fields must match that order. They also note that the uptime path writes the subscription id before the name while the tab reports write the name first, so I must not reorder anything while substituting. Before relying on the shared helper, I still need to check that ReplaceQuoteSqlite produces the same quoted, apostrophe-escaped literal that jz did. If it differs, every stored row differs too.

For the session index I use GetMaxSessionIndex and keep the Convert.ToInt32 and +1 around it. An empty table is the case to watch. Whatever the helper returns when MAX is NULL has to convert to 0, so the first run gets index 1. I should confirm this in the helper rather than assume it.

The credentials change affects only the InsightsClient used for activity logs. I write the type as Microsoft.Rest.TokenCredentials in full, matching the other reports. This probably avoids an ambiguity with the classic TokenCloudCredentials types that the same classes also use. Other call sites outside this file still need to be checked for the old helper names. Any file left on a removed name will fail to build, so the shared base needs to offer each new name before this file switches.

The one real behaviour change is in the data-disk loop. The code reads objData.LogicalDiskSizeInGB.Value.ToString(). When the size is missing, .Value throws. The comment says that this stops the remaining disks of the role, and those are logged and skipped. I will call ToString on the nullable itself. A missing size then becomes an empty string, and the row still gets written. That empty string flows through the DataTable and ReplaceQuoteSqlite like any other blank cell. The DBNull-to-empty handling and the single TrimEnd of the trailing comma keep the column positions in place. I considered catching the exception per disk instead. That would still drop the disk itself, though, and the size is just a reported value that can reasonably be blank. LogicalUnitNumber keeps its HasValue-style guard, which is fine as it is.

Tests should check four things. A role with one disk that has no size and a later disk that has one must produce a row for each, with an empty size in the first. A fresh table must get session index 1, and a table whose maximum is 4 must get 5. Subscription or role names that contain an apostrophe must survive the INSERT unchanged. Finally, the stored timestamp text and the column order for both the tab reports and the uptime report must match what the existing Fields lists expect.